The score-board features have no tests. Covering them needs a test class that can log in with a stored profile, pick a month's mission and wait until the content session is open. Right now that setup exists only privately inside one test class. The wanted outcome is that other engine test classes can start a mission the same way, so new score tests can use it instead of duplicating the steps.

Right now the test class for the content and video menu has a private StartMission helper. It starts the web host, posts a profile to /profile/update, starts the teacher program and logs in to the main menu. It then sets the month dropdown, waits a frame, clicks the indexed entry in the SelectMission list, asserts that the loading popup shows, and waits until InSession. InSession is a private static property there, true when the current menu is a UIMenu_Content. A new score test class needs exactly this sequence before it opens the board. Copying it would let the two copies drift apart.

I'll move StartMission and InSession into the shared EngineTest base, which the new ScoreTests derives from and this class probably does too, and make both protected. Since the base may not import UnityEngine.UI, I'll fully qualify Dropdown there. This class then keeps only its own accessors, such as Content, Video, Player and Music. Its existing calls need no change as long as it inherits from the base, and that is worth confirming. The existing mission tests should still pass unchanged, which pins down that the moved helper behaves the same.